The device classes build their Modbus requests with bare numbers for the function code: 3, 6, 16, 23, and 0x50 in one place but 80 in another. The only thing that explains each number is a trailing comment, and some requests have no comment at all. This makes the code hard to read and review, and it is easy to mistype a code without anyone noticing. Every request should name its command so the intent is visible where it is used and all devices share one source for these values. The bytes sent on the wire must not change.

In this class every InterfaceRequest gets its function code as a literal. The unlock and parameter writes set `req.command = 16` with a "Write multiple registers" comment. The two repeating polls of block 1 and the calibration block use 3 for "Read holding registers". The Modbus address change uses 6 for "Write single register". The sibling device classes do the same thing with 23 for the combined write-and-read and 0x50 or 80 for the probe. Nothing ties these numbers together. Only the comments keep them readable, and the comments can drift away from the values they describe.

What is missing is one named set of command codes. I want to use the Interface_Commands enumeration, with MB_RD for 3, MB_WR for 6, MB_MW for 16, MB_RW for 23 and MB_UC for 0x50. Every assignment to `command` then reads like its comment. The probe is already written as 0x50 in one class and 80 in another, and a single name makes it plain that those are the same value. I cast with `(byte)` at each site because `command` is probably a byte field. I would rather keep the enum's underlying type flexible than change the request's field type, since the interface layer probably uses that field elsewhere. I considered class-level const fields, but they would be duplicated per device. I also considered changing the field to the enum type, but that would spread into the code that serialises and dispatches requests. The enum plus a cast keeps the change local to where requests are built, and the value sent stays the same.

The main risk is a wrong mapping. Each member must equal the exact Modbus code it replaces. Otherwise a read could quietly turn into a write, and in this class a write to aSenType or the Modbus address register would change the device's configuration. So I match each call site to the member by its existing comment and the old number, not by position. I keep the comments as they are, even though they are now somewhat redundant, because they still describe the Modbus meaning for readers new to the protocol. Everything else in each request (slave, addresses, indices and buffers) stays as it is.

The same replacement has to happen in every device class that builds InterfaceRequests, not just this one. That covers the pyrometer, ExTemp and CI5344 variants shown alongside, plus any others still holding literals, which need a search for `.command =` with a number. The interface code that switches on `command` to frame or parse replies should probably compare against the same members, and that still needs a look.

A test should pin the numeric values of the enum members, 3, 6, 16, 23 and 0x50, so that reordering the enum or an accidental renumbering fails right away. A second check should build the requests this class issues, such as the initial unlock write, the two repeating reads and the single-register address write. It should confirm that the `command` byte in each is the same value the old literal produced.